The rule for giving a fiscal invoice its ordinal number and invoice number is copied into three places: the storno (corrective invoice) path, request creation when an invoice has no ordinal yet, and the path that re-dates an invoice from an existing request. The rule is the next number among this ENU's registered invoices for the year, with the number built as business unit / ordinal / year / ENU. Keeping three copies in step is error-prone. I want one shared definition that all three paths use, with the numbers they produce unchanged.

Today each of the three callers builds a year-start date from the invoice's IssueDateTime and reads the ENU from TCRCode. Each queries fiscRequests for RegisterInvoice rows of that ENU with DATUM_RACUNA on or after that date, takes the max INVNO (or 0) plus one as InvOrdNum, and concatenates BusinUnitCode, InvOrdNum, the year and TCRCode into InvNum. Two of the callers open their own FiscalContext(false) for this. The storno path uses a `db` it already has.

I'll put a public static method on FiscalMethods, since the other callers already reach into that class, for example through CreateDbRequest. It takes only the invoice and opens its own FiscalContext(false), as two of the three copies already do. I could pass a context in, but only the storno path has one, and the query is a plain read, so a separate context should give the same max. The lower bound stays exactly as it is, with no upper bound on the date.

Order matters at every call site. The issue date has to be final before numbering, because the year comes from it. The storno path sets IssueDateTime to now first, and the re-dating path copies DATUM_RACUNA from fr first, so both stay correct. The creation path keeps its InvOrdNum == 0 guard around the call. A test should pin down three things: the first invoice of a year for an ENU gets 1, a later one gets the max plus one, and InvNum comes out in the same slash-separated form as before.